The material list adapter's bind method casts the holder to MaterialViewHolder twice and keeps two variables for the same object. It works, but it is cluttered and confusing to read. This is part of a wider tidy-up that removes redundant or unused locals. Behaviour must stay exactly the same.

In the bind method, the holder is already cast to MaterialViewHolder as vh, and vh gets the item's material. A few lines further on, a second cast under a "Get MaterialViewholder" comment produces viewHolder, and that second variable is the one that fills in TextViewMaterialDescription and TextEditMaterialQuantity. Both variables point to the same object, so keeping two is only noise. I'll drop viewHolder and its comment and set the two text fields through vh. I'm not adding a null check. If the cast fails, both casts fail the same way, so nothing changes there. The quantity format "0.00" stays as it is.

The same sweep takes out an unused workOrderFolder local in SyncQuestions. Other similar cleanups may follow. The only thing worth testing is that binding a material still shows its description and a two-decimal quantity.